When the purchase-trade query throws, the pool-thread body only logs the error and never calls the callback. Callers waiting on it get no answer at all. A failed query should still reach the callback, as null, the same way a handled failure already does.

QueryIssuePurchasetradeInfoState casts its state to a WaitCallback, calls QueryIssuePurchasetradeInfo, and passes the result to the callback. Everything sits in one outer try/catch. If the query throws, control jumps past callback(list) into the outer catch, so the waiter is never signalled. A handled failure, by contrast, already comes back as null. Callers therefore see two different outcomes for what is really the same failure, and one of them leaves them hanging.

I'll put the query call alone inside its own try/catch. The catch logs the message through IssueMemoryData.GetInstance().IssueLogger and sets list to null, then the callback runs as usual. I'm not moving callback(list) into the outer catch, because an exception from the cast or from the callback itself should still only be logged and not trigger a second call. I'll update the summary comment to match. The sibling state methods need the same treatment. A test should make QueryIssuePurchasetradeInfo throw and check that the callback is invoked exactly once, with null.